The controller's FSEND and FTSND operations (edit, batch copy, update/post, print, delete and EditJS) pass the incoming request on to FSENDService and FTSNDService as a plain object. The services now work with the request's actual runtime shape, and they need to read its fields directly, so the controller no longer lines up with them: calls either fail to build or fall back to the wrong handling. Both document types should reach the matching service method with the request as received. The existing failure messages ("记账失败", "打印失败", "删除失败") should keep working.

Each public action picks FSEND or FTSND and hands `request` to a private helper. The helper creates the matching service and calls `Edit`, `EditBatchCopy`, `Update`, `EditPrint`, `EditDelete` or `EditJS`. Every helper takes the parameter as `object`, so the compiler binds the service call against the static type `object`. The service methods are probably being moved to accept the request dynamically, or to overload on its concrete shape. In either case a statically typed `object` argument is the problem: it cannot reach a more specific overload, and it hides the members the service wants to read.

The smallest fix that matches the services is to make each of the twelve private helpers take `dynamic request`. The call into the service then binds at runtime against the real argument type. I considered casting to a concrete DTO inside each helper. But the controller receives the same `request` for both document types, and the services own the interpretation. Pinning a type here would duplicate that knowledge in the controller. I keep the helpers' `object` return type so the public actions and the serializer see nothing new.

A side effect to watch is that `var result` in these helpers now becomes `dynamic`, because the call's return type is resolved at runtime. `GConvert.To<int>(result)` will then dispatch dynamically too. That should still resolve to the generic conversion, but a service that returns null or a non-numeric value will surface differently, and the failure branch with "记账失败" or "打印失败" should still be reached on a zero or invalid result. The delete helpers assign to `object vResult`, which stays statically typed, so that path changes less. The FSEND update helper is spelled `UpadateForFSEND`, which is unclear. I leave its name alone, because the public dispatcher calls it and renaming it is outside this change. Misspelled members on the request will now fail at runtime rather than at build time, so the service side still needs a look to make sure it validates what it reads.

The service classes themselves still need checking, to confirm each of these six methods accepts the dynamic argument with the expected signature for both FSEND and FTSND. Tests should call each public action for both document types and assert the correct service method receives a request whose fields it can read. They should also check that update, print and delete return the success result when the service reports a positive count, and the matching error message when it reports zero.